In BonusCoins.Missing, the running total of prices for weapons and charms the player has not unlocked is stored in a variable called `wallet`. That name reads like the player's own coins, so the final subtraction against their currency is confusing. Rename the accumulator so it clearly means the outstanding cost, with no change in behaviour.

Missing walks Ids.Weapons and Ids.Charms. For each item data.IsUnlocked reports as locked for the player, it adds the item's price from ShopItems.Prices. It then returns Mathf.Max(0, total − data.GetCurrency(p)). The total is a price sum, but it is named `wallet`. The last line then reads as "wallet minus currency", as if two balances were being compared, and that hides what the method does: it works out how many coins the player still lacks to buy everything. Naming it `cost` makes the return line read as cost minus what the player holds. The same kind of naming cleanup is going on elsewhere, such as replacing terse or magic names with descriptive ones.

This is a pure rename inside one method, so nothing outside it needs to change. The loops, the price indexing by casting the id to int, and the clamp at zero all stay as they are. No new test is needed. If a test already exists for Missing, it should still pass unchanged: a player short of coins gets the positive shortfall, and a player with enough gets zero.